The main task "广交好友" (make friends) undercounts by one. A player with one friend sees progress 0, and a player with no friends would see a negative value. Progress should equal the actual number of friends so the task can be completed as intended.

In TaskManager, task 11's current value is set from FriendsManager.SharedInstance.MyFriendList.Count minus 1. The nearby comment says the minus 1 on the hero and friend counts leaves one entry out. For heroes, subtracting one may be intentional. For friends it just makes the count one short, and it goes to -1 for a player with no friends. The fix is to pass the list count unchanged. The hero line keeps its minus 1, so I'll narrow the comment to the hero count only. I won't clamp a decremented value, because that would still hide the player's first friend.

Tests should pin both ends. For a new player with no friends, task11 should read "任务进度(0/3)" next to the existing sign-in and pet assertions. In the inbox friend test, after accepting a friend, I'll close the inbox, open the task screen, and expect "任务进度(1/3)". That test also checks that HeadlessEngine.Errors stays empty.